In the world-item factory code, the local that holds the hitbox's Y coordinate is called `diff`. That name suggests a difference, but the value is just the raw position, so the screen-snapping arithmetic is confusing to read. It should get a descriptive name, and behavior must stay exactly the same.

When this factory builds the entity, it turns off `DoSfx` on its `WorldItemComp` and reads `comp.m_hitbox.Y` into a local named `diff`. It then replaces the hitbox with a rectangle at X 0, with the width and height of `JumpGame.GAME_RECT`. The new Y is the old Y integer-divided by the screen height, times the height, plus one more height, which snaps the hitbox to a screen boundary one screen down. Nothing is subtracted, so `diff` misleads. I'll rename it `hitbox_y` to match what it holds.

I'm keeping the expression as it is, operator order included. Integer division truncates toward zero, so negative Y values snap toward zero rather than down, and I don't want to change that quietly in a rename. It's the only use of the local, so nothing else changes. A test would only need to confirm that the computed hitbox for a few Y values stays the same.